The function key scenario engine no longer builds against the shared function key definitions. The key state, haptic pattern, haptic trigger mode and trigger run mode values have been renamed and the scenario types now live in a common FunctionKeyScenario namespace. The engine still refers to the old names: PRESSED/RELEASED, PRESS_BUTTON, READY/UNLOCK and INSTANT. Bring it in line with the shared definitions so the project compiles again. Chords, press-versus-hold timing and haptic feedback on body cams must behave exactly as before, because field users rely on them.

The engine polls the function keys and works out a cycle phase in DetectPhase. A key counts as pressed while it is held, and a released key only matters while nothing is held. While keys are held, the engine looks for the best matching trigger. Released keys still count toward the combination, so a chord stays whole while fingers lift one by one. When a candidate becomes ready, it plays the ready haptic. An instant trigger also plays its run haptic, enqueues the scenario and sets m_FiredThisCycle. Otherwise the scenario fires on full release. There is also a generic button-press haptic when any key has JustPressed.

None of that logic needs to change. What broke is the vocabulary underneath it. The shared enums now use pressed and beenpressed for key state, ButtonPressed for the predefined pattern, OnReady and OnRun for the haptic trigger mode, and Instantaneous for the run mode. The scenario definitions are being moved to the same names, for example OnReady with OnRelease, and OnRun with Instantaneous. So the engine has to compare against the same values, or ready and run haptics will never match.

The mapping has to keep the meaning, not just the spelling. RELEASED meant "was pressed during this cycle and has since been let go", and beenpressed is that state. It has to go in both places: in DetectPhase's anyReleased, and in the pressedKeys set that keeps a chord intact. pressedCount must keep counting only keys that are still held, or allReleasedOrNone becomes wrong. READY becomes OnReady, UNLOCK becomes OnRun, INSTANT becomes Instantaneous, and PRESS_BUTTON becomes ButtonPressed.

For the trigger-mode types I plan to write the full Ion.Services.Core.Common.FunctionKeyScenario path rather than add a using, as the scenario definition file does. This file already wrote FunctionKeyScenario.FKHapticTriggerMode as a nested-looking reference. Inside this namespace a bare FunctionKeyScenario probably resolves to the scenario base class, so a using could leave those references ambiguous or pointing at the wrong thing. Full names make the target unmistakable, including in the TryPlayHaptic signature, which has to take the same enum that trigger.HapticMode is declared with. The cost is verbosity, which I accept here.

Other files move in step. The scenario definitions change their match types, haptic modes and run modes, and the PerceptFKScenarios identifiers they pass to BodyCam are renamed. I should check that nothing else in the project still uses the old FKState or haptic names. The comment about clearing released states back to idle still mentions the old state names, and it is worth checking that whatever it refers to now resets beenpressed keys. If it does not, DetectPhase would keep reporting AllReleased.

Tests should pin down the behaviour, not the names. If a chord is held and one key is lifted, the phase stays "held" and the full chord still matches. A key-5 hold under 2000 ms selects the press scenario, and from 2000 ms on it selects the hold scenario. An OnReady haptic plays once when the scenario becomes ready. An Instantaneous trigger with OnRun fires its haptic and scenario while keys are still held, and does not fire again on release. A non-instant trigger fires its OnRun haptic on full release. The generic button haptic does not play in the same poll as a trigger haptic.